The tournament rank list compares each row's UserIdx against Global_Data.ServerInfo.userIdx, a name that the shared server-info accessor no longer uses. The lowercase spelling has to go so the list builds again and still highlights the local player's row in both rank displays.

Both loops in TournamentRankList mark the row whose info.jsonRankInfo[i].UserIdx equals Global_Data.ServerInfo.userIdx. In the first loop a match changes the color from MARK_NONE to MARK_YELLOW. In the second it changes BLUE_STRING to GRAY_STRING, and marked stays MARK_CLOSE either way. The local user's index on ServerInfo is being settled under one name, UserIdx. The tournament tab, the seat lookup (which used rcj) and the friend invite popup (which used UserIndex) all move to it as well. Once the old names are gone, this file will not compile until both comparisons use UserIdx.

I am only renaming the accessor here. The comparison logic, the colors and the closing marks stay as they are, so the highlighting behaves exactly as before. I also need to search the rest of the project for leftover userIdx, rcj or UserIndex reads on ServerInfo. A useful test gives a rank list containing the local user's index and checks that only that row gets the highlight color in each of the two layouts.